Several request methods in the data access class crash with a NullReferenceException when `sendMessage` returns no response message. This affects the doctor queries, the customer contents query, the pharmacist queries and the update or registration calls that return a `GeneralRspMsg`. A lost or failed exchange with the server should not bring down the caller with an unhandled exception. Each of these methods should instead return null when no response comes back, so callers can treat a missing response the same way they already treat "nothing found".

Each public request method in this class follows the same pattern. It builds an `InternalMessage`, sets a specific request body on `MessageBody`, calls `this.sendMessage(reqMessage)`, and then immediately reads `.MessageBody` from the result and casts it to the expected response type. That type is `DoctorDataQryRspMsg`, `CustomerContentsQryRspMsg`, `PharmacistDataQryRspMsg` or `GeneralRspMsg`. Nothing checks whether `sendMessage` actually produced a message. In the two doctor query methods the dereference is even chained inline, as `this.sendMessage(reqMessage).MessageBody`.

The cause is that `sendMessage` can hand back null. This probably happens when no reply arrives or the exchange fails; I still want to confirm exactly which paths inside it return null. Whatever the trigger, every one of these methods then dereferences null and throws. The exception surfaces far from the real cause, and the caller cannot tell a communication failure from a programming error.

I could make `sendMessage` throw a dedicated exception, or have it return an empty placeholder message. I could also wrap each caller in a try/catch. The code already points toward null as the "no result" signal, though. The first doctor query turns an empty list into null, with a comment saying callers see null for "none found". The second doctor query already returns the server's list, which may be null. The `GeneralRspMsg` methods return a reference type that callers can reasonably null-check. Returning null early whenever `rspMessage` is null fits the existing contract without changing any signatures. It also leaves `sendMessage` untouched. For the doctor queries I split the chained call into a local `rspMessage`, and for all the query methods I return null before the cast. For the `GeneralRspMsg` methods a conditional expression on the return is enough.

One consequence is that null from the first doctor query now means either "none found" or "no response". Callers that only care about having a list behave correctly either way. Any caller that must distinguish the two cases would need a different mechanism, and I should look at whether such callers exist. The pharmacist queries and the customer contents query go on to process their response bodies as before once a real message is present. With a non-null response, every method keeps its current behaviour.

No other files change with this. Callers of the `GeneralRspMsg`-returning methods may currently assume a non-null result and read fields such as a result code directly. Those call sites still need a look to make sure they handle null rather than just moving the exception one level up. The same applies to callers of the query methods that iterate the returned list without a null check.

For tests, I want a way to make `sendMessage` return null, for example through a test subclass or a stubbed transport. Each affected method should then be pinned to return null without throwing. That covers the two doctor queries, the customer contents query, both pharmacist queries and each `GeneralRspMsg` method. A second set of tests should feed real response messages and confirm the results are unchanged. In particular, the first doctor query should still return null for an empty `DoctorServiceList`, and the second should still pass through whatever list the server sent.